Resources loaded from a CAB archive always report a size of zero, so the resource cache counts them as 0 bytes. Its size accounting is therefore meaningless for these resources. Each one should report its actual size from the archive entry, so the cache budget reflects real memory use.

In this resource class, mSizeBytes is declared with a value of 0 and never assigned. Init takes the CAB entry and sets mResourceType from the entry's name, resets mIsLoaded and mData, and opens the entry stream, but it never records a size. Its own doc comment admits that Size stays 0 and that the cache counts these resources as 0 bytes. The cause is simply that the entry's length is never read.

The fix is to assign mSizeBytes from pCabEntry.Length inside Init, next to where the type is set. That way the size is known before LoadData runs, and the cache can budget as soon as the resource is initialised. The alternative of counting mData after loading would leave unloaded resources at zero. Length is probably a long, so I cast it to int. An entry over 2 GB would overflow, which I accept given the field type. The doc comment on mSizeBytes needs updating to match. A test should initialise a resource from a known CAB entry and assert that Size equals the entry's length.